Two session behaviours of the Beast client have no test coverage. The first is what happens when a game submits actions at a sequence id the server does not expect. That call should fail with ClientOutOfSync, any call queued behind it in the same batch should be cancelled instead of left hanging, and nothing should be stored. The second is what happens after a logout. A call made in the logged-out session should be refused with ClientNotAuthorized, while a freshly started session for the same game should still work. Both outcomes should be locked down by tests so regressions show up.

The test class already covers starting games, including the ResourceDoesNotExist case for an unknown game ref. Nothing covers the out-of-sync path or session invalidation after logout. For the first, I start a TestGame through IGameServiceFactory.CreateGameService<TestGameService>. I call OverrideLastActionId(7) so the client's idea of the last action id is wrong, then issue ApplyActions with a single levelUp action. I run one frame so the actions go out, and then queue a Ping on the immediate CoreService. The ping should therefore sit in the queue behind the action batch.

The behaviour I want to pin down is that the action routine throws UnrecoverableError with ErrorCode.ClientOutOfSync, and that running the ping throws CancelledException rather than succeeding or failing with some other error. The stored game should also have an empty Actions list, so a rejected batch leaves no partial state. I'm fairly sure the exact queueing depends on the single h.Frame() call. If ping is created before the frame, it might go out in a separate batch, so the ordering matters and the test has to keep it.

For logout, I start a game with the existing NewGame helper and run Logout. A ChangeDisplayName call on that same game object should then fail with ClientNotAuthorized. I then start a new session via CreateDefaultGameService().StartGame using game.Ref. On that new session the rename succeeds, and Stored(h, game).Game.DisplayName reads "Heroine". This confirms the refusal is scoped to the old session and not to the game itself. The new test needs the Dalrovik.Tests.BeastTest namespace for TestGame and TestGameService, so that using has to be added.